The schedule factory in DRASANEX.Domain.Factories is hard to read. Several local variables have misspelled or meaningless names: the schedule copied from stored task data is spelled "newSchdule", the parsed group functionality is called "xt", and the turn-off time calculation uses "ttm" and "tt1". Anyone reading or debugging the run-time display logic has to work out what these hold. Please rename these locals so the names say what the values mean. The change should be a pure readability cleanup: schedule copying, group handling and the plain-English run-time text must behave exactly as they do now.

The factory has a method that copies a DBTableScheduleTaskData into a fresh DTOScheduleNew. It sets the neuron and port IDs, then copies every field group in turn: start and recurrence, start sun-event settings, end and duration settings, brightness, cycling, and end-date options. It then returns the object. The local is spelled "newSchdule". It's a typo, and it appears on nearly every line of that method, so it's worth correcting. I'll rename it to newSchedule everywhere, including the return. No property names change. I'm leaving the existing spellings "DaysToRecureOn" and "EndAfterNumberOccurences" as they are, because they belong to the DTO and data classes. Renaming them would reach into other files and possibly into persistence, which is beyond a local cleanup.

In the group branch, when foundEs.Group.HasGroups is true, the code sets taskData.PortUse and then parses foundEs.Group.Functionality into GroupFunctionalityType, storing the result in "xt". Nothing in that block reads xt afterward. I'll rename it to functionality so it says what it is. I'm deliberately not removing the parse. Enum.Parse throws if the string isn't a valid member name, so deleting the line could change behaviour for bad data. Keeping it, with a readable name, keeps this change behaviour-neutral. Whether the value should actually be used, or the line dropped, is a separate question I'd want to check before touching it.

The run-time display branch handles a fixed turn-off clock time. It converts taskData.TurnOffAt to a TimeSpan and adds it to runDateTime.Date, which gives the turn-off moment on the run day. It subtracts runDateTime to get the run length. If the total seconds come out negative, it recomputes using the next day's turn-off moment. The result goes to GetPlainEnglishTimePhrase. "ttm" and "tt1" tell a reader nothing. I'll call the first turnOffAt and the second runFor, which matches the next-day wrap logic and the field name in taskData. A local named turnOffAt alongside taskData.TurnOffAt is unambiguous because the property is always qualified.

I'm keeping everything else as is. The comparison stays strictly less than zero, so a turn-off time equal to the run time still gives a zero span rather than wrapping to a full day. The AddDays(1) fallback stays the same. The SunEvent branch that follows isn't touched. The misspelled helper name ConvertToTimeSpanHourMinuets stays too, since renaming it would affect callers elsewhere.

These are all method-local variables, so no other file needs changes. I'll do a quick search for any leftover "newSchdule", "xt", "ttm" or "tt1" inside the affected methods to make sure nothing is left half-renamed. The compiler would catch that anyway.

Since behaviour shouldn't change, tests only need to pin down the current results. For the copy method, a test should fill every field of a DBTableScheduleTaskData and assert each one arrives on the returned DTOScheduleNew. For the turn-off display, one case should have the turn-off later the same day, checking the phrase for the same-day difference. Another should have the turn-off earlier in the day than the run time, so the next-day wrap happens. A third should have them equal, confirming that case stays at zero duration.